The I-shape profile component collects a list of integers from the placement and profile constructors and hands it to `setData`, but the variable is called `errors` and the comments talk about errors being "reported". The list appears to hold ids of the IFC entities being created, not error codes. Anyone reading or extending the profile components is misled about what that list means. The name and comments should say what the list really holds, consistently across the sibling profile components. Behaviour must not change.

Today the solve method declares `List<int> errors` and passes it to the `IfcAxis2Placement2D` constructor when a plane is supplied, and then to the `IfcIShapeProfileDef` constructor. Only if overall depth, flange thickness and web thickness are all present does it call `setData(errors)`. The comments say that otherwise the "collected placement errors are not reported" and that "errors from both the placement and the profile are reported together". As far as I can tell, the constructors append the ids of the entities they create, and `setData` probably records those ids. "Errors" is the wrong word for that, and it invites someone to treat a non-empty list as a failure.

I will rename the local to `entityIds` and reword the two comments to say "recorded" instead of "reported". I could rename the constructor parameters or wrap the list in a dedicated type. But that reaches into the IFC classes and changes their signatures, and what I want here is only clarity in the components. The L-shape, rectangle/rectangle-hollow and circle/circle-hollow components use the same pattern, and the task component calls its list `_Error`. All of them should get the same name and wording, so that no sibling keeps the misleading one.

The edge case to keep intact is the missing-required-input path. A placement may already have appended ids to the list, but `setData` is never called and nothing is output. The rename must leave that exactly as it is. A useful test would pin two things. When all required inputs are given, `setData` receives the ids from both the placement and the profile. When one of depth, flange thickness or web thickness is missing, no ids are recorded.